In the MetaProgramming type-lookup helpers, two methods store a query result in a local variable, `implementations` and `subclasses`, only to return it on the next line. This adds noise without changing anything. The query should be returned directly so the methods read more cleanly and match each other, with identical results.

Today the interface lookup takes `assembly.GetTypes()`, keeps the types where `t.Implements(baseType)` holds, calls `ToArray()`, assigns that to `implementations`, and then returns it. The subclass lookup does the same with `subclasses`, using its filter of non-abstract, non-interface types for which `IsSubclassOf(baseType)` is true. Both locals are used exactly once, right after assignment, so they add no clarity and no debugging value. Returning the expression directly is the obvious tidy-up. I keep the LINQ chain exactly as it is instead of reshaping it, so the filtering logic does not change.

The early returns of an empty array when `baseType` is null stay in place, so the missing-type case still returns an empty array. Since this is purely a refactor, existing tests should pass unchanged. If there are none, a test should confirm that each method still returns the same set of implementing or derived types and still returns an empty array when the base type is missing. The other files in this change probably get the same cleanup and are worth a quick look.